The city UI no longer compiles against the reworked world/simulation layer. The city block frame and its neighbouring screens still name the character type with the bare identifier `Character`, which no longer resolves to the type that `App.Game.World.GetCharacterByID` returns. The block detail view needs to build again and behave as before: it shows a building owner's info, the "people here" label, and the list of a block's residents. Until this is fixed the project doesn't build, so no city screen can be used.

The block detail wrapper calls `App.Game.World.GetCharacterByID` in several places. It fetches the owner of a building to decide whether to show the role list. It fetches the player with id 196 and every resident of every block in city 0 to decide whether `peopleHereLabel` is enabled. It walks `CityBlockFrame.blockToShowDetail.residentList` to fill in resident items through `AddNPCBaiscInfoItem`. Every one of these locals, and that method's parameter, is declared as plain `Character`. The world API now hands back the character type from the `Sandbox` namespace. The bare name probably either doesn't resolve from this file or clashes with some other `Character` type, so these declarations no longer match what the world returns.

I could add a `using Sandbox;` at the top, or a using-alias that maps `Character` to `Sandbox.Character`. A plain namespace import risks the same ambiguity if another `Character` is in scope, and the alias hides which type is meant. The same rename is happening in `CityBlockFrame`, `cityBuilding2D`, `MainUIFrame`, `DataSysUser` and the NPC detail wrapper. Some of those files also reach static members such as `Sandbox.Character.max_disposition`. So I'll write `Sandbox.Character` fully qualified everywhere, to match. `CityBlockNPCBasicInfoItem.Init` and its `charInfo` field are moving to `Sandbox.Character` as well. That is what lets `AddNPCBaiscInfoItem(Sandbox.Character npc)` pass its argument straight through.

This is a type-name change only, so the logic should come out identical. The owner lookup keeps its null check before touching `roleList`. The block and building comparisons against `CityBlockFrame.currentBuildingIdToShowDetail` stay the same, and so does the player lookup by id 196. Nothing in this file touches the status enums or cash type that changed elsewhere. I still need to search the rest of the project for any leftover bare `Character` that refers to the world type. Other API renames in this rework still need updating in their callers: the shop level config type, the skill config type, the season return type, the special status values and the company cash type.

To check this, the project has to compile cleanly first. Then I'll open a block detail screen and confirm that the owner info appears when the building has an owner. The resident list should fill with one item per id in the block's `residentList`. The "people here" label should be enabled exactly when some city-0 resident's current block and building match the selected ones. Behaviour should match what these screens did before the namespace change.